The native handle-slot structs used by Module1 carry opaque two-letter names such as bj, bk, bq, bt and bw. This makes the Module1 helpers, the tests and the example code hard to read, because nothing says which slot holds a device, a factory, a property or a string. The slot types should have names that say what each slot holds, and all callers should use those names. Behaviour must not change.

Every slot type follows one pattern. Its first 8 bytes hold a GCHandle as a 64-bit integer. Get and Read return the handle's Target, Set swaps the Target but keeps the same handle, Free releases the handle and zeroes the slot, Alloc creates an empty handle, and Copy allocates a second, independent handle. Right now the signatures of GetDevice, SetDevice, FreeDevice, AllocDevice, GetFactory and the rest take bj*, bk* and similar. The method names already say what each slot holds, but the type names do not, and the doc comment even has to list "bj/bk/bn/...". I am renaming the types to match their role: DeviceHandle, FactoryHandle, PropertyHandle, StringHandle and GraphicsObjectHandle. I am not adding wrappers or aliases, because those would leave two names for the same thing.

This is a pure rename. The layout, the handle field and the GCHandle handling stay as they are. Every place that uses a type has to follow: the Module1 helpers and their doc comment, the example that declares a bw slot, and the tests. That includes StoreNewDevice, the locals in the slot test, and the pointer cast passed to GetString. Other files that name the old types probably need the same update, and the compiler will catch any that are missed. The existing tests should pass unchanged in substance. They should still confirm that a slot keeps its object reachable, that Free zeroes the handle, that a copy gets a different handle value, and that the load-failure message text stays the same.